The Yahoo Finance watch-list data provider contains needless temporaries. The URL builder declares a local string only to return it, and the file reader copies the XmlTextReader into a second variable before passing it on. This clutter makes the code harder to read and review. Please tidy it up without changing any behaviour.

In the URL method, when keys is non-empty, the code declares `url`, assigns it the result of `string.Format` with the invariant culture and `keys[0]`, then returns it. In `GetDataFromFile`, inside the try block, it declares `reader2`, assigns `reader` to it, and passes `reader2` to `YahooFinanceWatchListDataProvider.GetValues`. Neither temporary does anything. The finally block still closes `reader` itself, so the alias does not affect cleanup. I will return the formatted string directly and pass `reader` straight to `GetValues`.

This is a pure refactor. The null-or-empty guard that returns null stays as it is. So do the format string, the comment that the first key must already be usable in a URL, the `XmlResolver = null` setting, and the finally that closes the reader. No callers need changes because no signatures change. Existing tests should still show three things: a null or empty key list returns null, a single key produces the same query URL with that key inside the encoded quotes, and values are still filled from a sample file while the reader is closed afterwards.